When Elevate forwards a command, an argument that contains spaces, such as a path like "…/two words", probably gets split into separate words. The elevated command then acts on the wrong targets. Arguments should reach the elevated command exactly as the caller passed them.

Elevate's entry point takes a command name and its arguments and runs them elevated. The change touches only this test file, so I cannot point to the code that joins the arguments. The likely cause is that they are put together into one command line without quoting, which would turn "two words" into two arguments. The existing test for `touch` uses a target that probably has no spaces, so it would not catch this. What I need first is a test that shows the problem. Any fix to the quoting logic, if one is needed, belongs in a separate change.

The test creates a fresh temp directory named by a GUID and builds a target path ending in "two words". It loads the Elevate assembly's EntryPoint, invokes it with "touch" and that path, and expects a return of 0. Creation may happen in another process, so the test polls up to 50 times, 100 ms apart, until the file exists. It then asserts that the directory holds exactly that one file. If the path were split, either nothing would appear there or stray files named "two" or "words" would show up instead. The test deletes the directory at the end.